Three things go wrong for a logged-in player. After a room game against a friend, the friend's avatar number never ends up as that friend's tag. When a second friend messages while an earlier sender's pending-chat row is hidden, the row does not reliably show and open the new sender's chat. A leaderboard request that fails because the account session was lost leaves the leaderboard stuck: the player is not logged out, and it will not load again after logging back in. All three should behave correctly and be covered by the integration tests.

In AvatarLoader, the friend-tagging code passes the opponent's username (uid or ns.oppName) as FriendPlayFabId. PlayFab expects the friend's PlayFab id, so the tag is never applied to the right friend. The code also reads friends.Count from GetFriendCache() without a null check, and that cache is null until PlayFab has answered. I will take the id from the matched FriendInfo's FriendPlayFabId and treat a null cache as empty. A game that starts before the friend list has loaded then tags nobody instead of throwing.

In Leaderboard, GetLeaderboard and GetLeaderboardAroundCurrentUser pass null as the error callback. The doc comment says this leaves busy set after a failure, so every later click is blocked. I could simply clear busy in a new callback. But a null error callback currently lets the error reach the global handler, and I think that handler is what logs the game out on a lost session. So the new OnLeaderboardError clears busy and then forwards the error to PlayFabSettings.GlobalErrorHandler when one is set. Failure handling stays as it was, and the tabs can ask again.

FriendList.OnFriendMessage checks gameObject.activeSelf. That flag stays true while a parent panel is hidden, so it likely opens a chat dialog the player cannot see. Switching to activeInHierarchy matches what is really on screen. How the pending row gets reused for a new sender probably lives in the pending-list code, which I still need to check so the row shows cat and opens cat's chat.

On the test side, RoomMatch registers the user, creates a room, and only then creates the opponent with Other to join it. For the friend test, bob already exists and is already ann's friend, so I split it. The string overload registers and creates the opponent. A new overload takes an existing NetworkService and runs only the room creation, join and ready steps. The start check compares black against other.Username rather than the opponent string, so it works for both callers.

The friend test has bob set his avatar to 3, plays RoomMatch("ann", bob), and then polls GetFriendsList until bob's Tags equal exactly "3". This pins down both the right id and the single-tag rule.

The pending-chat test adds cat. It hides ChatDialog, has cat send "meow" to ann, and waits for the pending usernames to read the lobby label plus "cat". It then clicks the second row and expects the chat to show "meow". The leaderboard test saves PlayFabAccounts.json and empties it so the session is lost. It clicks LeaderboardBtn and waits for Net.IsLogin to go false. Then it restores the file, logs ann back in, and clicks the button again. The existing assertions on names and scores then prove that busy was cleared, and the wait on Net.IsLogin that the failure logged the game out.